The construction join and unjoin screen code no longer builds against the current data access layer. Its field updates on the construction base info table and the daily data table refer to a column enumeration, and to period column names, that the IO classes no longer expose. Each of these calls should write to the same columns as before: JoinFlg, TyingFlg, the construction period start and end, and the daily data ConstructionCode. The project should compile again, and the join, unjoin and period-widening paths should keep working, so the part 3 budget and ledger screens can be exercised against the test database.

In this form, every single-field write goes through an UpdateFeild call on the base info or daily data IO object. The caller passes the target column as an int cast from a nested enum. At present that enum is referenced as IOConstructionBaseInfo.Colmun, with members JoinFlg, TyingFlg, PeriodFr and PeriodTo, and as IODailyDataConstruction.Colmun.ConstructionCode. These are the references that stop the build. The IO classes now describe their columns through an enumeration named TableColumn, and its period members are named after the real table columns, ConstructionPeriodStart and ConstructionPeriodEnd, instead of PeriodFr and PeriodTo.

I can see the same kind of stale reference in the sibling data-entry forms. Those forms compare against flag enums that no longer exist, pass ledger results with out where ref is now expected, and use state constants as column numbers where the period column members belong. I am bringing all of them onto the current model together. So the fix in this file is to point each call at the current column enumeration and leave the call shape as it is. The values written stay as they are: flgFalse when JoinFlg is reset during undo, 2 for constructions that have been absorbed into a join, 0 for TyingFlg and 1 for JoinFlg on the surviving construction, SDate and CDate for the period, and m_ConstructionCode for the repointed daily rows.

I could add aliases under the old names so the form compiles untouched. I am not doing that, because it keeps two vocabularies for one table. It would also hide exactly the mismatch the other forms show, where a constant that was never a column index ended up passed as one. Renaming at the call sites keeps the int cast pointing at a member that, by its name, is the column the table actually has.

The real risk is that UpdateFeild treats the int as a position. If TableColumn orders its members differently from what the old enum implied, the code still compiles but quietly writes the wrong column. So before I trust the rename I still need to check how UpdateFeild turns the index into a column name. I need to confirm that ConstructionPeriodStart and ConstructionPeriodEnd resolve to the date columns, not to ConstructionPeriod or another nearby member. I also need to confirm that JoinFlg and TyingFlg in TableColumn are the flag columns. The conditional widening path matters too. It writes SDate only when lgWork.ConstructionStart is later, and CDate only when lgWork.ConstructionEnd is earlier. A swapped mapping would show up only in one of those branches.

The control flow does not change. The undo loop walks DateCodeList in order and returns on the first failed reset. The join path returns false on any failed update. The daily data repoint rolls back DailyData1 on failure. I am keeping all of that as it is.

A test should run a join between the two seeded constructions and then read the rows back. It should check that the kept construction has JoinFlg 1 and TyingFlg 0, and that its period start and end equal the computed dates. It should check that each absorbed construction has JoinFlg 2, and that daily data rows now carry the kept construction code. A second case should run the undo and check that JoinFlg is back to false on every source.